Configuration values from the agent's sections are not applied when the setting is already stored but reads back as null. That stale null persists, and the intended value never takes effect. Any stored value that differs from the desired one, null included, should be overwritten.

For each value in a section, the loop calls config.TryGetValue with the value's name and type. It writes the value when the lookup fails, or when the stored currentValue is non-null and not equal to value.Value. The currentValue != null guard, which the comment describes on purpose, means a stored entry that reads back as null is skipped. Nothing ever repairs it. That is the cause.

I will drop the null guard and compare value.Value.Equals(currentValue) directly. That call is safe because value.Value is already dereferenced by GetType(), and Equals(null) returns false for an ordinary value, so a null stored entry now counts as different. I will not add a separate null branch; the single comparison covers it. The comment needs updating to say that null counts as a difference. A test should store a null under a name, apply the section, and check that the setting is written and logged. It should also check that an equal non-null value is still left alone.